The task classes still use the old Core names, so they no longer match the renamed enums. The object types are Text and File, the result codes are Successful and Failed, and each file carries a serializer alias that nothing uses. The "If Input Contains" task and its sibling tasks should build against the current Core names and keep behaving as they do now.

In IfInputContainsTask, the constructor sets Input and Match to new ZO objects of QuaberiaObjectType.Text. The run path sets LastResult to ResultCode.Successful, or to ResultCode.Failed inside the catch, where ConditionMet is also set to false and the exception is logged. Core now names these members StaticValue, Success and Fail, and the task files have to follow. This is a mechanical rename. I keep the same meaning and don't add any mapping layer. The file also imports ZOF, an alias for QuaberiaObjectFormatter, and nothing in this file uses it. I'm dropping it as other task files drop theirs. I should still confirm nothing in the rest of the project depends on that alias.

The same rename applies across the sibling tasks. Text becomes StaticValue, File becomes FileValue, Successful becomes Success, and Failed becomes Fail. ExportTruth also moves to the renamed truth fields, Profile and Type. A test should pin down three things for the "If Input Contains" task. Inputs that contain the match should give ConditionMet true with Success. Inputs that don't should give false with Success. A thrown exception should give Fail with ConditionMet false. The constructor defaults should also be StaticValue.